The Mac menu and toolbar code refers to the menu Factory through a using directive for Mirilix.Framework.Redline as a namespace. Redline is now a class rather than a namespace, so these files no longer build. The context menus, the check-in and properties items, and the sort drop-down must keep being created exactly as they are today.

Right now this file has a using directive for Mirilix.Framework.Redline as a namespace and calls Factory.GetMenuItem unqualified, in CreateCheckinFileMenuItem and CreatePropertiesMenuItem. Once Redline becomes a class, a plain namespace using for it is invalid. I need a static import so its members stay reachable, plus an alias named Redline that points at the type. I then qualify each call as Redline.Factory. A bare Factory would probably resolve through the static import alone, but the explicit prefix guards against any other Factory that might come into scope. It also makes it clear at each call which factory builds the menus.

The arguments, icons, delegates and callbacks stay exactly as they are. The only thing that changes is how the name resolves. The same edit goes into every file that imports Redline, including the context-menu builders and the sort button. Other files I still need to check probably use the same pattern. The main test is a clean build. Beyond that, the check-in, properties and sort items should still appear and fire their handlers.